When I click near a PEQ cursor on the sound manager graph, the wrong band sometimes gets selected. The band index should match the cursor actually nearest the clicked X position, even when the bands are not stored in ascending X order.

Today the code copies the X positions of the cursors for the current speaker channel and L/R side into peqCursorX. It passes that array to GetApproximateValueIdx and uses the returned index directly as band_idx into m_peqCursor. The old comment says GetApproximateValueIdx sorts its input. That keeps m_peqCursor safe, but the returned index then points into the sorted order, not the original band order. Whenever the cursors are out of ascending X order, the index names the wrong band. The bug only shows once the bands are out of ascending X order.

My fix is to clone peqCursorX and let GetApproximateValueIdx sort the clone. I read the X value at the returned index from the clone and find that value in the unsorted array with Array.IndexOf, which gives the real band index. I'm not touching GetApproximateValueIdx itself, because other callers may depend on how it behaves now; that still needs a look. One edge case: if two bands share the same X, IndexOf returns the first one, which is good enough for a nearest-cursor pick. A test should put the cursors in non-ascending X order, click near one of them, and check that band_idx is that band's own index.